Several identifiers contain Cyrillic letters that look exactly like Latin ones: the colour-change method in this view and the OK/SendOK click handlers in the mission popups. They cannot be found by typing or searching their names. They should be plain Latin, with unchanged behaviour.

In this view, the private method that applies the selection colours is spelled with a Cyrillic "С" at the start of Сhange_Color. It is called from the tap handler, which flips IsSelected between Helper.Blocking calls, and from Act, which sets IsSelected directly. The code compiles and runs, but anyone who types "Change_Color" gets no match and cannot call it. The same problem sits in the popup pages, where ComButtomОК_Clicked and ComButtomSendОК_Clicked use Cyrillic "О" and "К". I only rename these identifiers to their Latin spelling. Adding forwarding aliases would keep the confusing name alive. The method bodies and the colour comment stay as they are.

Because Сhange_Color is private, the definition and its two callers in this file should be the only references, though a project-wide search is worth a quick check. The popup click handlers are probably wired by name from their XAML, so the Clicked attributes there need the same rename, or the build or the event binding will break. That still needs a look. A test should confirm that tapping and calling Act still update btn_next's colour, and that the OK and SendOK buttons still close or send. A scan for non-ASCII characters in identifiers would stop this from coming back.